The two enemy enums, EnemyPrefab and EnemyAudio, sit in the same file as the saved custom level class, which also depends on LitJson. A new host driver is meant to run the game outside the editor for a console program and tests, and enemy names should be usable there without that file. The enums need their own place, with every name kept exactly as it is.

Right now this file declares EnemyPrefab, EnemyAudio and the saved custom level class together. The enums carry hard contracts in their doc comments. CustomLevel turns each EnemyPrefab name into the path "Prefabs/Enemies/<name>", so a member must match a prefab file name exactly. EnemyAudio names are copied into enemyString through ToString, so their spelling and case must match what the sound lookup expects. Keeping them next to a LitJson-bound class ties anything that only needs enemy names to the JSON layer. The new host Game driver loads scenes and registers assets through Scenes, so it will probably want these names on their own. I am moving the enums out, not deleting them, because CustomLevel and other code still use them.

The move must change nothing about the types. That means the same type names, the same member spelling and case, and the same order, including odd spots like BigZombieGold coming after SpidermanBlack. Saved levels may store enum values by number, so reordering could quietly change which enemy a level loads; that still needs a look. Both doc comments should go with the enums, since they hold the only warning about the naming contract. The class comment that stays here should be left alone. A test should check that every EnemyPrefab member resolves to a prefab under that path, and that each EnemyAudio name still produces the enemyString the sound lookup accepts.